The code-behind pages spell out System.Data.OleDb.OleDbConnection in full every time they cast Session("cnGlobal") for the data-access calls (gf_GetDataTable, gf_GetDataTable2, gf_ExecuteQueryScalar, gf_GetSettings). This makes already long lines hard to read and review, and the style differs from the rest of the code. The casts should use the short type name across these pages, with no change in behaviour or in the data the pages return.

In the project center list view, three calls cast the session connection with the fully qualified System.Data.OleDb.OleDbConnection. These are the project flags query paged by gridProject.CurrentPageIndex and ddRows, the to-do list count passed through gf_ExecuteQueryScalar, and the to-do page fetched 20 rows at a time. The Reviewer, br, Client_Edit and frmComp pages repeat the same long cast. Nothing is broken. The full namespace just makes the lines long and noisy, so I want to shorten the cast to OleDbConnection everywhere it appears.

For the short name to compile, System.Data.OleDb has to be in scope in each file. That can come from a file-level Imports or a project-wide import. I still need to check which applies for every file I touch, and add the Imports where it is missing. I also need to make sure no other type named OleDbConnection is visible in those files. If one were, the short name would be ambiguous or bind to the wrong type. The repeated CType(Session("cnGlobal"), ...) pattern suggests a shared helper that returns the connection. That would mean touching every caller's semantics and adding a new member, though, which goes beyond a readability cleanup. I will keep this to a pure rename of the type reference.

Behaviour should stay the same. The runtime cast, the paging arguments, the MaximumRecords and fs_MaxRecords limits, and the empty-Try handling around the project flags load are all left untouched. The main check is that the solution builds. After that, the affected pages should still load their grids and settings the same way, with the same paging on the to-do and project lists.